In the settings window, the distance-unit and wage drop-downs show raw enum names instead of the translated labels. The stored wage choice is also never preselected, and a user's pick does not reliably make it back into the settings when saved. Separately, after "check for updates" runs, nothing happens on screen: the result is never shown and the check button does not come back. Both drop-downs should show the localized text and select and save the stored choice. The update check should finish visibly, with its result displayed and the button usable again.

Both combo boxes are filled with KeyValuePair items whose Key is the enum value (EnumDistance or EnumWages) and whose Value is the localized string from ResourceText.Localize. The paths are set the wrong way round. DisplayMemberPath points at "Key", so the box renders enum names. SelectedValuePath points at "Value", so SelectedValue is the display string. That breaks selection in both directions. Setting WagesBox.SelectedValue to Assets.SeasonStart.Wages compares an enum against strings, so nothing ever matches. Reading SelectedValue back gives a string, which the save path's "is EnumWages" / "is EnumDistance" checks reject, so the user's pick is silently dropped.

The fix is to swap the two paths on both boxes: display "Value", select by "Key". I prefer this to rebuilding the items as KeyValuePair<string, Enum>. The item construction is already consistent with how Save reads the selection, and only the path strings are wrong. After the swap, the existing SelectedValue assignment for wages works, and the distance selection keeps its current rule. As the existing comment says, a value is selected only when the stored distance matches one of the two compared values, and otherwise the box stays empty. If no wage item matches, nothing is selected, and Save leaves the setting untouched because of its type guard.

SetStatus is currently an empty body, so whatever the update worker reports disappears. Its caller runs on the BackgroundWorker thread, so it cannot touch controls directly. I marshal onto the UI thread with Dispatcher.BeginInvoke, then call RefreshUpdateStatus and write the status into StatusBox. RefreshUpdateStatus rebuilds the update display, and as I understand it that is what re-enables the check button; that is worth confirming. I use BeginInvoke rather than Invoke so the worker never blocks waiting on the UI thread. That matters if the UI thread is itself busy or waiting on the worker.

Tests should pin down three things. After Load, each box shows localized text and its SelectedValue equals the stored wage or distance enum. Choosing a different item and calling Save writes that enum into the settings. Calling SetStatus from a non-UI thread raises no cross-thread exception, and afterwards StatusBox holds the message and the check button is enabled.